The fairyland2 slot has no playable prefab in the test player and no end-to-end test. We need it covered the way the other slots are. A line win should show its line number and score. Red/black doubling should work. Bonus rounds should lead the frog across the leaves and eventually reach the crocodile super bonus. That way regressions in this game's flow get caught.

Other slots such as sweetlife and monkey already have registered prefabs and Fact tests built on helpers like Start, Play, Double, Played, Requests and BackToTheReels. fairyland2 has neither a prefab nor a test. I'm registering a prefab for it. It needs a main InfoBox with Win/LineNumber and Win/LineScore labels, a DoubleGame node with red/black risk, and a bonus container with leaf lines and an inactive SuperBonus node. I also declare the sound clips the test listens for. With that in place the test can drive the game through real UI paths instead of mocks.

The test plays LineTwoWin and checks the line number "2" and the score, formatted with StringUtil.FormatMoney against Round.TotalWinScore. Next it presses BlackButton and expects "risk:wait". The total should then be double the win, or 0 on a loss, depending on Round.IsDoubleWin. After that it clicks TakeButton. The super bonus is reached only after some number of bonus rounds, so I loop on FiveNines until the door request to /mobile/game/door/fairyland2 appears. The loop fails past 20 rounds so it cannot hang. Every pass must play "main:bonus:start" and "bonus:background". At the end "superbonus:background" must play, plus either "superbonus:win" or "superbonus:die", since either outcome is valid.